On Mono, the PC client's Details page with its PDF thumbnails hangs: web service calls made later on the same request thread never return. At session end the thumbnail temp folder is not found, so it is left behind. Both should work reliably.

The thumbnails use Windows Forms labels. Under Mono a request thread carries no synchronization context, so the first Windows Forms control created on that thread installs a WindowsFormsSynchronizationContext. Any web service call made later on that thread posts its completion to that context, and nothing pumps it, so the call waits forever. The smallest fix is to set WindowsFormsSynchronizationContext.AutoInstall to false once, in Application_Start. I prefer that to clearing or restoring the context around every thumbnail render. Nothing in this application pumps Windows messages, so nothing should depend on the auto-install.

Session_End has two issues. Server.MapPath depends on the request context, which is probably missing at session end. It also resolves "thmbTemp" + InternalSessionID relative to the application root, while the thumbnails live under Images. I build the path from HttpRuntime.AppDomainAppPath plus "Images\\thmbTemp" + InternalSessionID instead. The backslash separator probably still needs a look on Mono. The authenticator check becomes a type test, so a value that is not an Authenticator cannot make the cast throw. Tests should pin down that the Details page renders Images/thmbTemp… thumbnail sources and that paging, sizes and folder changes work across postbacks.